When the search bar loses focus, or the user taps the cross image to close it, the back button becomes enabled at once, while the bar is still sliding off-screen. The back button should stay disabled until the slide-out animation has finished.

In both SearchBar_Unfocused and CrossImage_Tapped I start searchBar.TranslateTo toward the page width over 400 ms. Then I call Task.Delay(400) without awaiting it and set backButton.IsEnabled to true. An unawaited Task.Delay only creates a timer task and returns right away, so the delay has no effect. The button is enabled at the start of the animation instead of after it.

The smallest fix is to make both handlers async void and await the delay. Async void is acceptable here because these are event handlers. Awaiting the TranslateTo task itself would tie the re-enable directly to the animation, but I am keeping the existing explicit 400 ms delay, which matches the animation length. The handlers stay unchanged otherwise. A check should confirm that the back button stays disabled during the slide and is enabled once the bar is off-screen, on both the unfocus path and the cross-tap path.